On the process-state status check screen, the Condition, Inspection and Review check grids are not handled like the other check types. Users should be able to pick condition and inspection types from the check-type popup. Codes typed into these grids should be checked: an unknown Condition Type, Inspection Result or Review Result should be rejected with an "Invalid value for …" message, and a repeated type (or type and result pair) should be reported as an existing check. Changes to review rows on a saved check should be stored. Without this, bad or duplicate checks can be saved.

The screen already has a popup route, OnBuildingProcessStateCheckTypesPopup followed by OnSearch and OnSelect against gdSearch, and a save action, OnProcessStateStatusCheckSave. The three grids inside uccCheckTypeGridSwap, gCheckTypeCond, gCheckTypeInspection and gCheckTypeReview, probably need these to work for them. Right now the screen most likely does not fill them from the popup, does not match the typed codes against the stored ConditionType, InspectionType, InspectionResult, ReviewType and ReviewResult records, and does not catch repeats. The screen logic still needs a proper look before I change it.

The fix belongs in the screen's grid and save handling, not in the entity classes. The messages carry the grid-swap control prefix, as in "Validation uccCheckTypeGridSwap_gCheckTypeCond!gcConditionType", so the checks have to run where the screen knows which cell is being checked. I will follow the pattern the existing check types likely use. Each code is resolved by its Code within the license type, and a row whose code does not resolve gets "Invalid value for Condition Type", "Invalid value for Inspection Result" or "Invalid value for Review Result". Condition rows are repeats when the condition type matches. Inspection rows are repeats when both the inspection type and the inspection result match, and that message is put on the gcInspectionType cell. Refused rows must not be stored or left in the grid.

There are several edge cases. A fully blank condition row must be skipped quietly, with no message and no stored row, since only the two messages are expected. An inspection row with only a result and no type must not produce a message either. The popup path must work when the grid cell is empty, so the tests clear the cell with SetControl before opening the popup, and the selected key "2" has to become a real row. Once the popup has placed the type, a later typed "FENCE" or "FIRE"/"PASS" row has to count as a repeat. I need to check how the popup-selected inspection row gets its result so that every stored row ends up as "FIRE PASS".

For the review grid, rows on a saved check have to persist when they change. After the check is saved and reloaded through OnLicenseStatusCheckChange with key "2", changing row 2's result to REJECT must show up when ProcessStateReviewStatusCheck key 2 is loaded, with no further save. So row edits probably need to write through to storage. A refused added row, such as one with result MAYBE, must leave the grid at exactly one row.

Other files will change: the screen's code-behind for the popup, the row-add, row-change and save handlers, and possibly the screen definition so the popup knows these grids. The test helpers StatusCheckOf, StoredCheck and Screen.Cells are already in use and I can probably reuse them unchanged.

The tests should fix the exact message lists and their order, because that order shows which rows are refused and why. They should also assert that every stored condition row has ConditionTypeKey 2 and every stored inspection row reads "FIRE PASS", which proves that nothing blank, invalid or repeated got through. For reviews, the tests should assert that the changed result is stored as REJECT and that the grid keeps a single row after the refused add.